Several robot and motor plots in the reports come out wrong, and one report can crash. The Cartesian X, Y and Z velocity and acceleration curves have the wrong sign: a robot moving toward positive X shows negative velocity, while Rz is correct. The Rz acceleration is not in per-second units like the other axes. A linear axis with no motor model selected crashes the torque/speed plot, where rotary axes just skip the envelope. A robot with more than fifteen load-relevant points overruns the load table. The plots should be correct and consistent, and these cases should not throw.

The Cartesian velocity loop computes vel1, vel2 and vel3 as the previous sample minus the current one, divided by the task time in seconds (CPUTaskTime * 0.001). velRz uses the current sample minus the previous one. A comment even records the mismatch, as if it were intended. The acceleration loop repeats the same inverted order for accel1 to accel3. Its comment says "previous minus current, as for velocity", so the sign error appears twice. A robot moving in +X therefore plots negative velocity, and its acceleration sign is wrong too. I will make every axis use current minus previous. That is the ordinary backward difference and matches what Rz already does. I will also update the comments so they describe the new rule and no longer explain the old asymmetry.

accelRz has a second problem: it is the raw velocity change per sample and is not divided by the task time. It is therefore in different units from the other three axes, and the size of the error depends on CPUTaskTime. I will divide it by CPUTaskTime * 0.001 like the others. The code after it still plots X, Y and Z times 100 and Rz as computed, and I am leaving that scaling alone. The Rz acceleration curve will change in magnitude, and that is the intended effect.

In the linear motor branch, the loop adds the operating point to mnPoints and then reads motorModel.MaxTorque to build the peak-envelope rectangle. motorModel is dereferenced without a check, so a linear axis with no motor chosen throws. The rotary path already draws envelopes only when a model is selected. I could guard each envelope Add separately, but a single null check with continue, placed right after the mnPoints.Add, keeps the operating-point curve complete and skips the envelope work for that sample. This matches the rotary behaviour. The check has to come after mnPoints.Add, or the operating curve itself would be lost.

pointLoad is allocated with a fixed 15 entries. Only MoveTimeAbsolut, SyncLinearConveyor and SyncOut points take a slot, and nPointLoad counts them, but nothing stops the count from passing 15. A longer program would raise an index-out-of-range error. The number of qualifying points can never exceed the number of points in Robot.RobotArrayListPoints, so sizing the array to Math.Max(15, that Count) removes the overrun. Keeping the minimum at 15 keeps the current length for short programs, which probably matters if later code reads the array by a fixed index or length. I still need to check how pointLoad is consumed further down to confirm that nothing assumes exactly 15. A dynamic list would be cleaner, but it would change the type that downstream code sees.

Elsewhere in the project, related fixes go in together. Motor inertia rounding now takes its digit count from CalcMotorInertia itself. The gearbox sweep's FindIndex calls now test the last point. The queue handling drops a chain end from the head of a queue. None of these changes require anything extra in this file.

Tests should pin down the following. Positions that increase linearly in X, Y and Z give a positive, constant velocity of the expected size and zero acceleration. Rz acceleration for a linearly increasing Rz velocity equals the slope per second, not per sample. Building the linear motor plot with a null motorModel does not throw and still yields one mnPoints entry per sample. A robot with more than 15 MoveTimeAbsolut, SyncLinearConveyor or SyncOut points builds the load data without an exception.